The face method `GetNormal` returns an exact rational vector (`Point3DRat`). Its name does not say so, and at call sites that immediately convert it with `.To3D` it is easy to mistake for a floating-point normal. Every caller across the solid and face-splitting code should instead use a name that states the result is the rational normal. Behaviour must stay exactly the same.

In this file the face's normal is fetched twice. One call reverses it with `InverseVec().To3D` for `DrawPolygonEx`. The other, in the outer-edge test, crosses the edge direction with this face's normal and dots the result against the neighbouring half-face's normal. Both work on `Point3DRat` and `Rational` values, and the sign test on the dot only means something because the arithmetic is exact. I am renaming the accessor so that callers can see the result is rational, not adding a second floating-point overload beside it. I want no caller to pick the wrong precision by accident, and the zero checks and `EqualVec` comparisons elsewhere depend on exactness.

This is a pure rename, so every call site in the project has to move in the same step. That includes the visibility tests, the fillet code, the coplanarity checks and the edge selection. Bare calls whose result is discarded, such as `a.GetNormal();`, are renamed as they are, not cleaned up. I still need to check for any reflection or string-based lookups of the old name. Existing boolean and render tests should pass unchanged, and that is the check that nothing changed in behaviour.